While a spectrum scan is running, the monitored band and frequency lists can still be edited, even though the other frequency settings lock. Every data grid in the window should be read-only while scanning and editable again once the scan stops, so the monitored lists cannot change mid-scan.

MonitoredBandsViewModel keeps its own IsScanning flag, backed by a volatile field, and implements INotifyPropertyChanged only to raise a change for that flag. This is a second copy of the scanning state. The window's main view model also has IsScanning, and that is the one the scan toggle drives. The bands copy is probably never kept in step with it, so a grid whose read-only state follows it stays editable during a scan. I could add code to push the main flag into this view model on every start and stop. That is fragile: every scan path would have to remember it, and a missed update leaves the grid wrong. Instead I am deleting the duplicate so the grids can follow the single real flag.

With IsScanning gone, nothing in the class raises PropertyChanged. So I am dropping the interface and the now-unused ComponentModel and CompilerServices usings. Edits to the list itself still notify, because MonitoredBands is an ObservableCollection. I still need to find every XAML binding or code path that reads or sets MonitoredBandsViewModel.IsScanning and repoint it. A stale XAML binding would fail silently rather than at compile time. MonitoredFrequenciesViewModel probably carries the same pattern and needs the same treatment.

The test should start a scan and assert that every DataGrid under the window has IsReadOnly true. After the scan ends, it should assert that none of them are read-only.